The save/load helpers and the number-formatting method are hard to read. The generic methods call their type parameter `Type`, which hides `System.Type`. Parameters and locals have vague names such as `type`, `pc`, `btsStr` and `temp`, and there are needless steps like a throwaway empty byte array and a single-use tutorial local. The two serializable network records are named only `Data1` and `Data2`, which says nothing about what they hold. Please give all of these meaningful names and tidy the code. Saved files, JSON payloads and formatted strings must stay exactly as they are now.

Today `Save<Type>(Type type)` serializes its argument with `JsonUtility.ToJson(type, true)`. It builds the path from `type.ToString() + ".json"` through `DataManager.Instance.PathSetting`, packs the JSON string with a `MsgPack.ObjectPacker` called `pc`, and writes the resulting `btsStr` through a `BinaryWriter`. `Load<Type>` runs the same steps in reverse. It allocates `new byte[0]` and then immediately replaces it with `reader.ReadBytes(...)`, unpacks a string, and hands it to `JsonUtility.FromJson<Type>`. When the file is missing, `rawdata` stays empty. None of this is broken. The problem is that naming the type parameter `Type` shadows `System.Type` inside both methods, and a parameter called `type` holding a data instance is misleading.

My plan is a behavior-preserving rename. The type parameter becomes the usual `T`, the value being saved becomes `data`, the packer becomes `packer`, and the packed bytes become `packed`. In `Load`, I fold the dead empty-array allocation into the `ReadBytes` call. I also update the XML doc tags so `typeparam` and `param` match the new names. The path still comes from `data.ToString()`, so file names on disk do not move. I could also change that to something like `typeof(T).Name`, but that would change where files are written for any type that overrides `ToString`. It would also break existing saves, so it is out of scope.

In `LoadAll`, the local `tutor` only feeds the `DAY_2_END` comparison. I inline the `PlayerPrefs.GetInt("Tutorial", 0)` call into the condition. Before doing that, I need to confirm `tutor` isn't read later in the method's else branch. If it is, I keep the local. `doubleToDungeonString(double temp)` becomes `value`. The three branches stay the same: scientific form above 1e16, `ToString("f0")` below 99999999, and `JapanManey` otherwise.

Outside this class, `Data1` and `Data2` turn into `MemberIdData` and `AccountData`, and `HttpManager`'s `SignIn` and present request follow the rename. `JsonUtility` serializes by field name, not class name, so the `uuid`/`pw` and `id` payloads are unchanged. There is one trap. If either class were ever passed to `Save`, its default `ToString()` returns the type name, so the file name would change with the class name. I should grep for that before renaming. Probably they are only used for HTTP bodies. I also need to catch any other references to `Data1` or `Data2` across the project, such as prefabs or scripts, which the compiler will flag.

The method name `doubleToDungeonString` and the helper `JapanManey` are oddly named too. Renaming public methods would ripple into callers, so I leave them alone for now and keep this change limited to locals, parameters, generics and the two record classes.

A test should pin the behavior that must not move. Saving an object and loading it by the same file name should round-trip to an equal object, and the file should land at the `ToString()`-derived path. `doubleToDungeonString(2.5e17)` should still give "2.500*10^17". A value below 99999999, such as 12345, should give "12345". Something in between should go through `JapanManey`. The JSON produced for `AccountData` and `MemberIdData` should match what `Data2` and `Data1` produced before.